Service authorization checks use several unrelated ways to express the required access level. This file asks for `FeatureAccess.Execute` or `FeatureAccess.Modify`. Other services use `RoleOperation`, `AccessMode`, or `PropAuthorizationLevels`/`RightLevels` values. Nothing tells a reader how "Execute" relates to "Read", or "Modify" to "Write", and each service can drift on its own.

I want every service to state its required level in one shared vocabulary: read for lookups, write for changes. That keeps permissions consistent and auditable across services. Callers who pass today should still pass, and callers who are denied today should still be denied.

In this service, every method calls `CheckAuthorization("System.All", …)`. The two file content extraction methods pass `FeatureAccess.Execute`. The number range operations pass `FeatureAccess.Modify`: create, delete, reset, update, the preview of next values, and fetching a value. The companion services express the same idea with `RoleOperation.READ | RoleOperation.WRITE`, `AccessMode.Write`, or `PropAuthorizationLevels.ReadPermission.AuthLevel`. So the problem is not one wrong check. It is that the level vocabulary is fragmented, and "Execute" on a method that only reads file content says nothing about what is actually required.

I'm mapping each call onto a single `AuthorizationLevel` type, by what the method does rather than by the old name. The two file content methods filter and extract records without changing anything, so they take `AuthorizationLevel.Read`. Everything that writes to a number range takes `AuthorizationLevel.Write`. Getting a value advances the range, and the preview method sits behind the same `Modify` check today, so both go to Write as well. I could have kept `FeatureAccess` and aliased it, but that leaves two names for one concept. The other services are already being moved to the same type, so one target is simpler.

The ordering of checks in these methods stays as it is. In the preview method, `ExceptionUtils.CheckParamNotNull("Ids", aIds)` still runs before the authorization check, so a null array is rejected regardless of access. An empty array still returns an empty result. The resource name "System.All" is unchanged everywhere here.

The one thing I need to confirm is that Read and Write compare in `CheckAuthorization` the way Execute and Modify did. Otherwise a caller's effective rights shift silently. That includes whether Write implies Read, which still needs a look at the level ordering. Every other service that calls `CheckAuthorization` or `HasAuthorization` with the old types has to switch too. Once nothing references the old types, they can probably go.

Tests should pin down two things:
- A principal holding only read on "System.All" can call both file content extraction methods, but is refused on create, delete, reset, update, preview and get value.
- A principal holding write passes all of the number range operations.

A null Ids array on preview should still raise the parameter error before any authorization failure.